The connection timeout is stored and passed around under the name "Percent". It is really a number of seconds, and zero means "don't wait", but nothing in the name says so. Worse, in the Tftp and Telnet wrappers the public Timeout property goes through GetPercent/SetPercent, while CharsetMode goes through methods called GetTimeout/SetTimeout. Anyone reading or extending the code gets misled. The internal names should say what the values are, and the public Timeout and CharsetMode properties should keep working exactly as they do now.

Today the shared base state holds a protected field named Percent, read and written through virtual SetPercent and GetPercent. Everywhere it is used, it acts as a timeout. StartConnection here gets a start time of 0 when Percent is 0, which makes it return at once instead of blocking. The override of SetPercent stores the value and passes it to the socket only when it is positive or the state is 2 (Connected). ApplySocketSettings copies it onto the socket, and ReportElapsedTime multiplies it by 1000 as seconds. The TFTP deadline, time client, MX lookup, multicast resolve wait and server connection all treat it the same way. The name is simply wrong, and it gets worse because the charset-mode accessors on some objects already use the names GetTimeout/SetTimeout.

So I am doing a pure rename and keeping behaviour the same. Renaming Percent to Timeout directly would clash with the existing charset accessors, or silently redirect them. The charset accessors therefore have to move to GetCharsetMode/SetCharsetMode first, and the CharsetMode properties in the Tftp and Telnet wrappers have to follow. Only then do the field and its accessors become Timeout/GetTimeout/SetTimeout, with every override and caller updated: this class, the TFTP client, the time client, MX lookup, multicast, ServerConnection, and the wrappers' Timeout properties. Other components probably have the same charset/timeout pairing and still need a look. I am not changing any of the conditions or arithmetic, including the zero-means-no-wait checks and the seconds-to-milliseconds math.

A test should set Timeout and CharsetMode on a Tftp or Telnet instance, confirm each reads back its own value, and confirm that changing one leaves the other alone. It should also check that a zero Timeout still gives an immediate return from connect, and that a positive one still blocks until the state changes.